The property wrappers in this device class copy their `captureProperty` argument into a throwaway local before forwarding it. This is noise left over across the capture classes. The goal is to tidy these methods so they read plainly, with no change in behaviour for callers.

Right now `GetPropertyAsync` and `SetPropertyAsync` each assign `captureProperty` to a local `prop` and pass that to `device.GetPropertyAsync` or `device.SetPropertyAsync`. The continuation then copies `Message`, `Result` and `Property` from `res.Result` into a new `PropertyResult`. The local adds nothing. It is a plain reference copy of a parameter that is never reassigned, so forwarding the parameter directly is equivalent.

I considered a bigger rework, such as replacing the `ContinueWith` that reads `res.Result` with async/await. I won't do that, because it would change fault behaviour. Today a faulted or cancelled device task makes the returned task fault with AggregateException, and the comments document that. So I'm keeping the continuation and its comments exactly as they are.

The same cleanup is happening in the matching wrapper around `captureCore`, and in a few other redundant-cast and temporary-variable spots, so these changes should go together. Existing property get/set tests should pass unchanged. A test worth pinning down is that the returned `PropertyResult` still mirrors the device result, and that a faulted device task still surfaces as AggregateException.